The settings store class is called SettingsStore2 and the background job base class is called BackgroundWorker2. These "2" names say nothing about what the classes are or how they differ from anything else. That makes registrations, comments and tests harder to read. Give both classes names that describe them, and keep their behaviour and registrations exactly as they are.

SettingsStore2 is the concrete SettingsStore. It keeps values in a ConcurrentDictionary and queues SQL writes for a batch writer, so a name like DatabaseSettingsStore says what it is. BackgroundWorker2 is the abstract base that UserInfoSyncWorker derives from, so BackgroundWorkerBase fits it. This is purely a rename. I am not adding interfaces or changing how ServiceLocator registers or resolves anything. The abstract SettingsStore type stays as the resolution key.

Every reference has to move with the rename. That covers the ServiceLocator.Register calls in the app startup and in TestServices, the Resolve calls in startup and in SessionTokenProvider, the doc comment on SettingsStore that names the registered class, and the tests. In SyncServerTests that means the static Settings field, the Setup return type, the cast from the resolved SettingsStore, the Use<,> override and the Resolve before Start. SyncQueueTests and SettingsStoreTests need the same updates. The cast in Setup is one place where a miss would fail to compile rather than at runtime. A stale reference in a comment would not fail at all, so I should search the whole project for both old names, including comments. No new tests are needed. The existing SyncServerTests should still show SyncUserId reaching 42 after Start.